Listbar group headers render as a bare div that holds only the group's text. Any header styling is dropped: CSS class, colours, and the images for the left and right corners, the header image and the expansion indicator. This happens whether the styling is set in page markup or in code. It should be possible to style a group's header both ways and see the class, the inline style and the images in the output. That styling must survive a postback, so a header set up only on the first request still looks the same afterwards.

Right now the listbar renders each group as a div with an id built from the ClientID and the group index. Inside it is a plain div containing the encoded group text, followed by the items. Group holds no header styling at all, so there is nothing for the renderer to read. I'll give Group a HeaderStyle inner property, created lazily, that can be persisted as a nested HeaderStyle element in markup. If the group is already tracking view state when the object is created, it has to start tracking too. SaveViewState, LoadViewState and TrackViewState need a third slot for it. Otherwise a group that was added and styled in code during the first request, behind an IsPostBack check, would come back unstyled.

For rendering I'll put the header into its own method. It adds the style's attributes only when a style is set. Then it writes the left corner, the header image, the text, the expansion indicator and the right corner, each only if present. The img writing that RenderItem already does inline becomes a shared helper, so item images and header images both go through ResolveClientUrl.

The test page needs the listbar assembly copied into the host's bin folder. It mixes a markup group (Mail) that has a class, a BackColor and the left corner and header images with a code-built group (Notes) that has a class and the expansion and right corner images. On both the first GET and the postback it should check the exact div and img markup, including image order around the text. It should also check that when only a class is set, the div carries no inline style attribute.